When I open Shop or Settings from a menu (say Levels), close it with Back/Escape, and then press Back again, I stay on that menu. I should go to the previous screen (Choose Mode). Back needs to keep working after visiting and leaving Shop or Settings.

Right now EnterShop and EnterSettings overwrite backAction with LeaveShop or LeaveSettings. The menu's own back handler is lost when that happens. LeaveShop and LeaveSettings re-show currentMenu but never restore backAction. So the next Escape probably runs LeaveShop or LeaveSettings again, which just re-shows currentMenu, and the user is stuck there. The fix is to remember whatever backAction was in place on entry, in a second VoidDelegate field (menuBackAction), and put it back in the leave methods. If it was null, it goes back to null.

A real navigation stack would be more general. But Shop and Settings are only reached from a menu and are never nested in each other, so one saved slot is enough. It also keeps the existing single-delegate design. If one of them ever opened from the other, the slot would be overwritten, and that would need a look. The test should cover Levels → Settings → Escape → Escape landing on panelChooseMode, and the same path through Shop.